Every call to Load should cancel any download still in flight before it does anything else, so a slow earlier response can never overwrite the newly chosen texture. Today the cancel is written twice, separately per path, which is easy to break. Please unify it.

Load currently stops the "DownloadTexture" coroutine and nulls dowloadingUrl in two places. It does this inside the empty-textureName branch before SetTexture(null), and again after the cache lookup for non-empty names. The outcome is the same either way, but the duplication is fragile. A future early return added between the cache Get and the cancel would skip it and let a stale coroutine finish. I want the cancel to be a single unconditional step at the top of Load, so that only the network branch can mark a download pending afterwards.

The one ordering change is that cancellation now happens before localCache.Get rather than after. The lookup probably has no side effects that depend on the pending download, but that is worth a glance. The sibling loader with the same Load shape gets the same rearrangement. A test should check that calling Load with a cached name, an empty name, or a new URL always cancels a pending download and leaves dowloadingUrl cleared unless a new fetch starts.